Changing the password asks the user for their current password, but that value is never sent to the server. The new password is accepted without checking the old one. A change should succeed only when the user has supplied their correct current password.

Right now UpdateUserNewPassword serializes a User carrying only Customer_ID, IsChangePass and Password, so every other field goes out with its default value. The server has nothing to compare against, and whatever the user typed as the current password is thrown away on the client. I could fetch the stored password and compare it locally, but the method deliberately treats any 2xx as success and never reads the body. The cleaner fit is to send the old password along and let the server decide, with a refusal surfacing as a non-2xx and therefore as false.

That means adding an OldPassword property to the User model, taking a fourth parameter here, and updating the change-password page to pass p1, which is probably the "current password" entry, next to p2. The server endpoint still needs a look to confirm it actually checks OldPassword. An empty or null value should simply be rejected there. A test should pin down that the serialized body includes OldPassword, and that a rejected request makes the method return false.